The three font subsetting methods in this class name their locals oddly. The result flag is called "lVictory", and the glyph list builder is a bare "lG". Readers have to stop and work out what these mean, and the names don't match the plain naming used elsewhere. I'd like these locals renamed to clear, descriptive names. Behaviour must not change: the native subset call, the CFF fallback, the ToUnicode rebuild and the returned value should all stay exactly as they are. The aim is readability and easier maintenance.

Subset() calls the native subset through InvokeMethod with mode 0 and compares the result to "true". If that fails, it tries CFFFontObject.FromFont and, when that yields an object, fetches the "Text" info and subsets by encodings. It then always calls SubsetToUnicode with lChars, which is still null unless the CFF branch ran. Subset(string) does the same with mode 1 and falls back to a Unicode CFF subset. Subset(int[]) joins the glyph IDs with single spaces and sends them under mode 2. None of this is wrong. The only problem is naming. "lVictory" reads like a game score rather than a success flag, and "lG" says nothing about what it holds.

The fix is a rename and nothing more. "lVictory" becomes "lSuccess" in both places it appears, and "lG" becomes "lGlyphs". The method parameter is already called "glyphs", so I considered "lBuilder" or "lList" to avoid the clash. I settled on "lGlyphs" because the l-prefix keeps it distinct and it says what the string will contain. I'm keeping the existing "l" prefix convention rather than dropping it, since the rest of the method bodies (lChars, lCFF) use it and mixing styles would be worse.

Since these are locals, nothing outside the methods can refer to them. No other file needs touching, and the public signatures stay the same. I must catch every occurrence, including the conditions, the CFF assignments and the return statements. A missed one would fail to compile rather than misbehave, so the compiler is a decent check. The comments already talk about failure and glyph IDs, so they need no edits.

No new test is strictly required, but existing subsetting tests should still pass unchanged. If coverage is thin, a test worth having checks that Subset(int[]) with { 3, 17, 42 } still sends "3 17 42". That would pin the separator logic, which sits inside the renamed loop.